Gallery thumbnails fail to load when an image path is built with backslash separators and the app runs where "/" is the separator, probably under Mono. Images should load from the same paths on every platform, without breaking the existing behaviour on Windows.

In FrmMain, both gallery-filling loops pass fi.FullName straight to Image.FromFile. The first loop has no catch, so a path the runtime cannot resolve raises out of the method. The second loop only handles ".jpg" files, and there a failure sets myimage to Nothing and NoImage to True, so the thumbnail silently disappears. The paths are probably built elsewhere with literal "\" joins such as BookFilePath & "\resources\...", which a runtime using "/" would read as part of the file name. Turning every backslash into "/" right at the Image.FromFile call is the smallest fix. Windows accepts forward slashes, so behaviour there should stay the same. I still need to check that UNC paths, which would become "//server", load correctly.

I leave the Tag values unchanged as fi.FullName, because other code probably compares or reuses them as they are. The same normalization is needed at every other Image.FromFile call that fills a gallery. The watcher's folder comparison needs it too, or converted pages will never match. Some GalleryItem declarations must also name their namespace explicitly, so it is clear whether the DevExpress or the Elegant.Ui type is meant. A test should load a folder whose path contains backslashes and check that the thumbnails appear. It should also check that an unreadable .jpg in the second loop still sets NoImage.